Loading a GHX file that has the named Transform but no Colour element currently throws a null dereference instead of simply leaving the colour version unset. Saving in HillShade mode also fails when there is no Description element to write into. Both cases should work. Loading should tolerate the missing Colour element. A HillShade save should create whatever TransformsList, Transform and Description structure is missing, so the hill-shading settings are still written out.

On load, once `description` is found, the code reads `colorElm.HasAttributes` without checking `colorElm` for null. A file that carries the Transform but lacks a Colour element therefore throws. The comment above that check even says so. The fix is to add `colorElm != null` to the front of the condition. Then a missing Colour element behaves like a missing version attribute: GhxColorVersion stays unset. I also need to reword the comment, since it describes the crash as current behaviour.

On save, the HillShade case hands `descElm` directly to WriteHillShading, and `descElm` can be null. WriteHillShading probably dereferences it, so that needs a look. When `descElm` is null, I'll build the missing structure myself. I'll find or add a TransformsList under `colorElm`. Inside it I'll find or add a Transform whose name attribute matches TransformName, setting its name and a lower-cased UserDefinedMapping from Transform.IsUserDefinedMapping. Then I'll append a fresh Description to it. This mirrors the shape the loader expects, so the file reads back correctly. The Transform lookup dereferences `Attribute("name")` without a check, so an existing Transform element with no name attribute would still throw. This path also assumes `colorElm` itself is non-null at this point, and I should confirm that in the surrounding save code.

Tests should cover three cases. Loading a file with the Transform but no Colour element must succeed and leave GhxColorVersion unset. A HillShade save into a document with no Description must produce TransformsList, Transform and Description. An existing matching Transform must be reused, not duplicated.